The AI opponent does not keep track of other players correctly. The scan meant to pick up players who join after the AI is created checks for items rather than players, so it can fail or fill the opponent list with the wrong units, and repeated scans add duplicates. Separately, when the next path square is the block the bot already stands on and it has no direction yet, it still tries to walk. The bot should track only real opponents, once each, and not move without a valid direction.

The constructor builds lstOtherPlayers from mGame.gamecore.lstUnit once and skips currentPlayer. getSquareItem scans lstUnit again, but it tests `u is Item` and then casts u to Player. An Item is probably not a Player, so that cast likely throws. Even if it did not throw, the list would get items instead of opponents. Real players who join later are never added. Each call also appends again with no duplicate check.

I'm changing the test to `u is Player`, excluding currentPlayer the same way the constructor does, and skipping anything lstOtherPlayers already contains. I keep the list growing bit by bit rather than clearing and rebuilding it on every scan, because the constructor already fills it and other code may hold on to it. Contains is a linear search, but the list of players is small. I'm also correcting the constructor comment: later players are picked up, but only through getSquareItem.

In the movement code, the key comes from the block difference between processingSquare and the player's block, with x taking priority. When both differences are 0, key keeps its previous value, which is right when a direction already exists. When key is still -1, though, nothing stops the walk. I now set walking to false in that case so the square is skipped. I still need to check how walking is used further down to confirm that skipping it behaves well.

Tests should cover several cases. Calling getSquareItem twice must not create duplicates. The list must never include currentPlayer, must never include items, and must include a player added after construction. A path square on the player's own block with key at -1 must leave walking false, while the same case with an existing key must keep that key.